The type descriptor reader only lets callers move its position. It has no way to read the bytes, shorts and longs that a descriptor holds, or to check for an expected marker byte. The new RAW, INTERVAL and BLOB type handlers need these to parse their type descriptors correctly.

Today the reader keeps the descriptor bytes in m_tds and a cursor in m_index, and can only reposition that cursor. Parsing the descriptor needs sequential big-endian reads that advance the cursor. The smallest step is one byte read that post-increments m_index, with the wider reads built on top of it. A C# byte is unsigned, so masking with 255 in the unsigned form changes nothing. A short combines two unsigned bytes as high*256+low. A long combines two such shorts with *65536, held in a long so the 4-byte value stays non-negative. C# evaluates operands left to right, so the high part is read first. I make these virtual so subclasses can override them.

Malformed descriptors need a uniform failure. A marker check reads the next byte and, if it differs, reports error 47 tagged "parseTDS" through DBError.check_error. The byte is consumed either way. Reading past the end of m_tds is not guarded here, so that case still needs a look. Tests should pin down the following: 0x80 0x01 reads as the short 32769, not a negative number; four 0xFF bytes read as the long 4294967295; each read advances the cursor by its width; and a mismatched marker raises error 47.